The screen resolution kinds used when restoring the main window's saved position are named "high DPI" and "standard". Those names do not say which coordinate space a rectangle is in. They should name physical versus scaled pixels, so that checking the window against each screen is not misread.

When the saved window position is restored, the code looks through AlsavexScreen.AllScreens for the first screen that contains the minimum visible rectangle, using ResolutionType.HighDpi. If no screen matches and any screen reports IsScaled, it tries again with ResolutionType.Standard. The names invite confusion. "HighDpi" really means the rectangle is in physical pixels, and "Standard" means the scaled coordinates a non-DPI-aware layer sees. The nearby comment about screens that "do not support high dpi" shows the same muddle. I am renaming the members in AlsavexScreen to Physical and Scaled, so this caller has to move with them. Any other callers of Contains still need a look.

I keep the order and the fallback exactly as they are: physical first, then scaled, and only when some screen is scaled. The intent is a rename, not a change in behaviour. That holds only if Physical and Scaled map one-to-one onto the old HighDpi and Standard, which I still need to check. A test should pin down two cases. On an unscaled setup, the physical match is found. On a scaled monitor, a rectangle that only fits in scaled coordinates is still placed through the fallback.